The BwJsRequestMember constructor declares its capabilities parameter as pritatix.util.Set. Everywhere else the request and factory layer uses java.util.Set, the type that its Signature attribute also names. It should take java.util.Set so callers and base-class construction line up on one collection type.

The constructor of BwJsRequestMember takes a polyRequest, a capabilities set, an inaCapability and a clientInfo. It passes the last three to the base constructor and stores polyRequest. Its Signature attribute already describes the parameter as Ljava/util/Set, but the C# parameter type is pritatix.util.Set. The sibling request classes (BwJsRequestResultSet, BwJsRequestVariableCancel, BwJsRequestMeasureStructure), InaRequestFactory's interface methods and BwJsonFactoryVariable.newJson are all moving to java.util.Set in the same sweep. If this one constructor stays on the pritatix type, the code that builds member requests would have to hand it a different Set type than the rest of the code uses.

I change only the parameter type and leave the body and the base call as they are. A conversion or wrapper at the call site would only hide the mismatch. The base class constructor it calls probably also needs to accept java.util.Set. I still need to check that. A test should build a member request with a java.util.Set of capabilities and confirm that it compiles and reaches the base class as the same set.